The data-access classes, starting with the languages view class, still build their filters with `CompareOperator.Equal`. The filtering API now spells that operator `Equals`, so these classes probably no longer compile against it, and the whole data layer is blocked. The fix should be a straight rename: every primary-key, natural-key and origin-reference lookup, update and delete should use the current operator name. Each method must keep doing exactly what it does today, which is an exact-equality match on the same field. This needs to happen across the languages class and the sibling generated data classes.

In the languages view class, nine methods each build a `FilterObject` holding a single `Filter`. The delete, update and fetch methods for the primary key `lge_id`, the natural key `lge_code` and the origin key `lge_orig_system_reference` all pass `CompareOperator.Equal`. Each method hands the filter to `Delete(filter, true)`, `Update(filter, newEntity, true)` or `FetchSingle(filter)`. The comments state the meaning of the results: a count of zero means no match, and a null fetch means nothing was found.

The problem is the name of the operator. The comparison enum member these classes should use is `Equals`, and code that refers to `Equal` probably no longer resolves. The origin, picklist and role classes, and at least one more data class, use the same pattern with `EntityFields.id` and `EntityFields.code`. They need the same rename, so this is a sweep across the data layer and not a fix to one class.

One alternative is to add an `Equal` alias next to `Equals` in the enum so the existing callers keep compiling. I'd rather not do that, because it leaves two names for one comparison, and new code would keep picking up the old one. Another is a local alias or wrapper in each data class, but that hides the real API name from readers. A direct rename at every call site is mechanical and keeps the generated classes consistent with one another. I still need to check whether the generator template emits `Equal`, because if it does, the next regeneration would bring the old name back. That template probably needs the same edit.

Nothing else in these calls should change. The languages class uses the five-argument `Filter` constructor with `null` in the fourth position, while the sibling classes use the four-argument form. I'll leave both exactly as they are and touch only the operator argument. `LogicalOperator.And` stays as well, and with one condition per filter it has no effect anyway. `lge_id` is a `System.Nullable<System.Decimal>`, so a null key still reaches the filter as before, and how `Equals` treats a null value is up to the filter implementation. If that differs from what the old operator did, callers passing null could see a change, so I want to confirm what it does. I also can't tell from the delete comment how `lge_code` is matched on text (case, padding), so matching could still change in ways that are not obvious if the new operator is implemented differently.

To finish the job, I'll search the whole project for any remaining `CompareOperator.Equal` and replace it. I also need to make sure no code depends on the numeric value of the enum member, for example by persisting or serialising it. A project-wide build is the first gate, because any missed reference fails to compile.

For tests, I want one case per key kind in the languages class. Fetching by `lge_id`, by `lge_code` and by `lge_orig_system_reference` should return the matching entity, and it should return null for a value that doesn't exist. Update and delete should report one affected row for an existing key and zero for a missing one. A similar id-and-code check on the origin, role and picklist classes would confirm the sweep didn't change their behaviour. Together these tests pin down that the rename is purely a name change.